Merging a promo clip with a video fails when either file has no audio track. For the missing track, the code builds a filter that generates silent audio for the clip's duration. The current ffmpeg builds reject the way that silence generator is written, so the whole filter graph fails and no output is made. Silent clips, whether the promo or the main video, should join the same way clips with audio do: a silent stereo track for the clip's full duration.

When `promoInfo.AudioFormat` or `sourceInfo.AudioFormat` is empty, the code builds an `aevalsrc` source. It gets the duration of `promoInfo.Duration` or `sourceInfo.Duration`, labels it `[promosilence]` or `[videosilence]`, and points the matching attach label at it. The expression is written as `0:0::d=...`. That is the old aevalsrc syntax, where channel expressions are separated by colons and a double colon starts the options. Current ffmpeg separates channel expressions with `|` and reads the first `:` as the start of the options. Under that parser the old string probably does not parse as two silent channels plus a duration, so the filter graph fails.

The fix is to write the source as `0|0:d=...`. That keeps two silent channels, so the generated audio should still line up with a stereo track on the other clip, and keeps `d=` as the named duration option. I'm keeping `NumberFormatInfo.InvariantInfo` and the five-decimal duration format as they are, so locales with a comma decimal separator can't break the filter string. I could add a version check and emit either syntax, but that adds branching for an ffmpeg version I don't plan to support.

The same two format strings appear in two methods, one near line 155 and one near line 191. All of them must change together, or one code path will keep failing. The path-separator change in the thumbnail code suggests the project now runs on non-Windows hosts, where a newer ffmpeg is likely. A test should build the filter for a promo without audio and for a source without audio. It should check that the string contains `aevalsrc=0|0:d=` followed by the invariant-formatted duration, and that ffmpeg accepts the resulting graph.